Free information fields (infos libres) sent with documents are never written to Sage. In the first path the values go onto the loaded document headers, but those headers are never updated or refreshed. In the second path the values reach only the caller's Document object, and the headers are saved without them. Both paths should save the free information values on the matching Sage document headers.

In the first routine, each loaded header fDocEnTete gets its values through SetInfoLibreValue. The update and refresh loops that follow iterate fDocTrouves, but nothing ever adds to that list, so they do nothing. The fix is to add each header to fDocTrouves once its values are set. I add it after the inner foreach, so a header with no free info is still collected. It is then written back as loaded, which I think is harmless. I still need to check whether that block can run more than once for the same header and add it twice.

In the second routine, the loop over info only appends an InfoLibre to infoDoc.Document.InfosLibres. The save loop afterwards then writes the headers in docs unchanged. I considered re-reading the Document objects later. It is more direct to set the value on every header in docs whose DO_Piece equals the document's NumeroDocument and whose DO_Type equals its DocType cast to short. A test should show that after saving, the Sage header holds the column values, and that headers for other document numbers or types are left alone.